Picking a baud rate in the serial settings dialog's baud-rate list does not change the shared serial port, so the device keeps talking at the old rate. Choosing a rate should set the port to it right away, and the test should confirm this.

The serial dialog hangs off MainForm().SerialUtil and has CB_Comport and CB_Baudrate. The existing test checks that a port stored in the registry under HKEY_CURRENT_USER\Software\Microreader_MRD2 is read back into the shared clsSerialUtil.Port when a new clsSerialUtil is made. Nothing in the test covers the baud rate. The user-visible bug is that setting CB_Baudrate.SelectedItem does not reach Port.BaudRate. The fix probably goes in clsSerialUtil: a selection-changed handler that parses the chosen string and writes it to the shared Port. That is more direct than reading the combo only when the port opens, and it matches how the port name already feeds the shared Port. I still need to check that handler in the class.

I extend the existing test rather than writing a new one, because it already builds the dialog and has cleanup, and I rename it to match. After the port check, it selects "115200" and asserts that Port.BaudRate equals 115200. In the Finally block it selects "9600" again, so later tests start from that rate. This is probably the default. The handler also has to turn the selected string into an integer cleanly.